The level helper publicly offers two `Load` overloads. The one-argument `Load(path)` returns the decrypted level JSON, and it sits next to `Load(path, levelData)`. The API should keep only the overload that fills level data, so its surface is smaller and callers can no longer pick the wrong overload.

Today `Load(path)` loads the `TextAsset` through `Resources.Load`, decrypts its text with a new `AnoCrypt`, and parses the result with `JSONNode.Parse`. `Load(path, levelData)` simply calls it before walking `level["fields"]`. The menu code also calls `JSONLevelHelper.Load(path)` to scan field items for categories. I could make the single-argument overload private, but the menu lives outside the helper and needs the parsed JSON. So I'll inline the load, decrypt and parse steps into the two-argument `Load` and into the menu method, then drop the public overload.

Behaviour should stay the same. A missing resource still makes `text.text` throw exactly as it does now, so I'm not adding null handling here. Removing the overload will break any other caller, so I need to search the project for remaining `JSONLevelHelper.Load(` calls with one argument and convert each one. A test should confirm that `Load(path, levelData)` fills the same level objects as before, and that the menu's category scan still reads the decrypted `fields` array.